The single-player regime is called Story in the menu and the mission tables, but the game code still calls it Mission. The name should be Story everywhere, so the code matches what players see and story levels still use the task's car.

ChooseCar branches on PlayerData.GameRegime. When the regime is Mission, it loops over cars and takes the task's car, using First, which throws if no car matches. Career takes the player's current car and also disables each car's view, RCCCarControllerV2 and particle systems. Any other regime keeps the inspector value of playerCar. The regime itself is being renamed to Story project-wide, and ChooseCar compares against the old member, so it has to follow.

I am doing a plain rename of the comparison and of the comments that say "Mission", and leaving the selection logic alone. Keeping Mission as an alias would leave two names for one regime. Every other use of the old name still has to be found, for example in PlayerData, the menu and the task tables. I also need to check how the regime is persisted. If saves store it by name rather than by value, old saves could break.

A test should enter a Story level and check that the task's car is the active one. It should also check that upgrades stay separate between Career and Story, as the progress test expects.